The ActiveMIL pattern matching classes cannot be used from our programs the way they use the measurement classes. A found occurrence does not expose its position, angle or score. The results collection has no count. A model does not report its size or original position. A model also cannot read or set its acceptance threshold, position accuracy or speed. The collections cannot be indexed through their interfaces. Programs that read PositionX, PositionY, Angle, Score, Count, SizeX, SizeY, OriginalPositionX, OriginalPositionY, AcceptanceThreshold, PositionAccuracy and Speed, or write Models(1), should compile against these classes and reach the component.

Right now the pattern matching classes expose methods only. The result class has Draw at dispatch id 7. The results collection has an Item(Index) method at dispatch id 0, plus MilID at id 2 and more. The model class has StreamSize, SaveStream at 0x1b and similar methods. The models collection has Item, Add and AddAutomatic. None of the values a program reads after a search are there. Neither are the tuning values it sets on a model before searching. The calling code that uses these names therefore has nothing to bind to.

The fix is to add them as extern properties on the runtime-implemented classes, in the same form the existing members use. Each one gets MethodImpl InternalCall with the Runtime code type and a DispId on both the property and each accessor. The measurement classes are getting the same treatment, so keeping the two namespaces in one style matters. On the result class I plan PositionX, PositionY, Angle and Score as read-only doubles at ids 1 to 4. That leaves Draw's id 7 untouched. The results collection gets a read-only int Count at id 1, next to MilID at id 2. The model gets SizeX and SizeY as read-only ints at ids 1 and 2, and OriginalPositionX and OriginalPositionY as read-only doubles at 3 and 4. It also gets three read-write properties. AcceptanceThreshold is a double at id 5. PositionAccuracy and Speed at ids 6 and 7 are typed PatHighLowConstants, and their setters are marked [param: In] like the other in-parameters.

Indexing is the awkward part. The interfaces IPatternMatchingModels and IPatternMatchingResults declare Item as an indexer at dispatch id 0 with IndexerName("Item"), so that Models(1) works. The classes already have a public Item(int) method. A public indexer also named Item would clash with it. Dropping the method would break code that calls Item(Index). So I implement the indexer explicitly, as IPatternMatchingModels.this[int] and IPatternMatchingResults.this[int], at dispatch id 0 with the Interface marshalling on the return. The public method stays as it is, and the indexer is reached through the interface. This matches what the measurement results class is getting.

Several edge cases follow from this. Model properties with ids 1 to 7 share numbers with result properties, but dispatch ids are per interface, so that is fine. I do need to make sure no existing model method already uses ids 1 to 7. Its methods near the end sit at 0x1b, but the lower ids still need a look. The indexer and the Item method both use dispatch id 0 and must resolve to the same component call. I take no position on whether indexing is zero or one based, or on what Count returns for an empty search. Both are up to the component.

The interface files have to declare the same members with matching types and ids, or the classes will not satisfy them. The models interface already carries the indexer. The results interface, and the model and result interfaces, probably still need checking for PositionX, Score, Count, AcceptanceThreshold and the others. The PatHighLowConstants enum must exist with the values the programs use.

A test should use reflection to check each new property. It should check the property's type, whether it has a setter, and the DispId on the property and on each accessor. It should confirm that the explicit indexers exist with DispId 0 and that the public Item method is still there. At minimum, the calling programs should compile against the classes using Count, Models(1), Score and Speed.